The Settings page in the test app setup has a bare SettingsManager: no audio mixer groups and no tab button image are wired to it. Settings, volume controls and the tab highlighting therefore probably cannot be exercised in the end-to-end tests without missing-reference errors. The settings page should be fully set up, so that tests can open it and use it the way the real app does.

The setup script already builds the main menu pieces, including a `menu/content_Settings` object carrying `Melritec.Spaces.SettingsManager`. It never fills in that component's fields. SettingsManager probably reads `PreviousButtonImage` when it switches tabs, and the eight mixer-group fields (`masterMixer`, `voiceMixer`, `spatialMixer`, `nonspatialMixer`, `ambientMixer`, `sfxMixer`, `musicMixer`, `uiMixer`) when it applies volumes. With them null, the first interaction likely fails. I'll add an `AudioMixer` asset and an `AudioMixerGroup` whose `audioMixer` points at it, so code that reaches the mixer through the group finds one. I'll point all eight fields at that single group. The tests don't check audio routing, so separate groups would only add setup lines. I'll also add a `generalTabButton` with Image and Button under the settings content, to serve as the initial previous-tab image. Making SettingsManager tolerate nulls would also work, but that changes product code to suit the test harness, so I'd rather wire the scene.

In the test base I'll rename the `Input` helper to `Typed` and update its callers. The test files now pull in more namespaces, such as `Melritec.Spaces.PlayerRig` and `Melritec.Spaces.Customization`, and `Input` probably collides with another type of that name. A test should pin down that opening the settings page, switching tabs and changing a volume run without errors.